The player moves twice as far as it should in a single frame: one frame of horizontal input moves it about 0.1414 on x and z instead of one step of speed × 0.02 s (about 0.0707), and the companion Bralania drifts twice as far as well. Also, once the player's object is destroyed, a later note event must no longer make Bralania play the flute. Movement should be applied once per frame, and a destroyed player should leave no live reactions behind.

The current test expects 0.1414 on x and z and 0.0566 for Bralania after one frame, and its comment even says the player is "moved twice". That doubling is the bug and the test simply recorded it. One step of speed × 0.02 s turned by -45 degrees is about 0.0707 per axis, and Bralania's follow offset should halve with it to about 0.0283. Probably the player's move is applied from two places, or the input handler runs twice per frame. I want a single code path to apply the move rather than scaling the step down, because scaling would hide the double call. Gravity, the 45 degree rotation, the -0.8 on y and the animator Velocity_X and Velocity_Y values should stay as they are.

I also suspect the note-event handling is not removed when the player's object goes away. After the player is destroyed, triggering note D still reaches that handling and sets PlayFlute on Bralania, or it touches a dead object. To pin this down, the test destroys go (probably the player's object), waits one frame so Unity's destruction completes, fires note D and asserts that Bralania's PlayFlute stays false. The related menu tests, a second pickUp send and a Submit press with no dialogue started that writes nothing to the error stream, probably need the same care for stale or missing state.